The shared enums that the core managers rely on have been renamed. Access rights now follow a verb-first scheme such as EditEquipment and DeleteEquipment. The delete operation is EntityOperationType.Deleted. The equipment entity type is EntityType.Device, and the "no unit" value is Unit.None. The equipment manager still uses the old names, so it no longer builds against the updated contracts. It needs to compile again and behave as before: the same permission checks, correct handling of deletion notifications, subscriptions to the right entity type, and unbound cell units mapped to "no unit".

Right now the equipment manager uses AccessRight.EquipmentEdit, EquipmentDelete and EquipmentModelEdit for IsEditAllowed, IsDeleteAllowed and IsModelEditAllowed. It compares notifyData.Operation against EntityOperationType.Delete in OnEquipmentChanged. It registers both the equipment-changed handler and the CalculateTimeDifference notification with EntityType.Equipment. When it maps cell bindings it falls back to Unit.Undefined if UnitId is null. None of these names exist in the reshaped enums any more. The other managers (customers, rooms, nodes, poll ports, suppliers) are moving to the new names the same way, so this file has to follow.

The fix is a straight rename to the names the enums now use: EditEquipment, DeleteEquipment, EditEquipmentModel, Deleted, EntityType.Device and Unit.None. I am not keeping aliases or compatibility shims. The enum owners already chose the new vocabulary, and the sibling managers are switching wholesale. I have to make sure each new name carries the same meaning as the old one and is not just something similar. The risky ones are EntityType.Device and Unit.None. If Device maps to a different numeric value on the wire than Equipment did, notifications would quietly stop arriving. Unit.None should play the role Undefined did; otherwise the explicit cast of UnitId would be inconsistent with the fallback. The underlying values are worth a look.

Other callers of these enum members elsewhere in the equipment code probably need the same update. A build across the solution will surface them. Tests should pin down four things. A deletion notification yields a null equipment in the event args. A non-delete notification still deserializes. The permission properties query the expected rights. A cell binding with a null UnitId produces Unit.None.